The main form's code is hard to work on because many members have meaningless names such as `mpb2hgufJb`, `M6W2BNUuU4`, `td72qe4MhF`, `f2hG3FNjV3`, `apRsLdOSqL_Begin` and a closure class called `u`. A method named `Form1_load` also handles list selection rather than form load. You cannot tell from a call site what runs, which handler belongs to which control, or what a field holds. Every member should carry a name that says what it does, across all the form's partial files, with no change in behaviour, so the form can be maintained and reviewed.

The form is split across several partial files, and most of its private members have opaque names. `mpb2hgufJb` is the load handler. It calls `M6W2BNUuU4("")`, which has an empty body, then sets up the image list, clears the status label, stores the temp path and calls `QHE2cMGAQs`, which blanks the image keys on the image and status columns. `bHc2QdxBLq` cascades a node's checked state to its children between `apRsLdOSqL_Begin` and `apRsLdOSqL_End`. `TYX2gYOMis` handles folder selection and, when the folder has no message header list, starts a `BackgroundWorker` whose work method is `td72qe4MhF`. The field `f2hG3FNjV3` holds the lower-cased .ost file name without its extension, and that value is passed as `DestinationStoreName` to the export options. None of this is readable from the names.

I want each member named for its role, with every body left exactly as it is. That gives `Form1_Load`, `ShowInfo`, `SetColumnImageGetters`, `ToggleSelectedItemsChecked`, `AddPathToTree`, `FolderTreeView_AfterCheck`, `FolderTreeView_AfterSelect`, `ReadFolderItems_DoWork` and `destinationStoreName`. The helpers become `BeginFolderTreeUpdate`, `EndFolderTreeUpdate`, `DisableFolderTree`, and `EnableFolderTreeAndResetStatus` for the one that also zeroes the progress bar and clears the status label. `apRsLdOSqL_collapseAll` actually calls `ExpandAll`, so it becomes `ExpandFolderTree`, not a name that repeats the misleading "collapse". `apRsLdOSqL_enableContextMenuStrip` only sets `Enabled`, so it becomes `EnableFolderTree`.

One collision needs care. A partial file already has `Form1_load`, which reads `itemListView.SelectedObject`, so it is really a selection handler. C# is case-sensitive, so `Form1_Load` could coexist with it, but two names that differ only in one letter's case would be a trap. I rename that one to `ItemListView_SelectedIndexChanged` first, which frees `Form1_Load` for the real load handler. The empty `tHv28cuOtR` becomes `SideListView_SelectedIndexChanged`, and `openToolStripMenuItem_Click_1` has to call it by the new name.

I considered adding comments next to the cryptic names instead. That helps no call site, and the delegate arguments such as `new MethodInvoker(apRsLdOSqL_enable)` would still be unreadable. Renaming is the right fix. I keep every signature and the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes as they are, so the change stays a pure rename.

Several other places must follow. The closure class `u` and its method `cg`, used when showing the activation form, become `ActivationFormClosure` and `OnFormClosed`. That class lives elsewhere and needs the same rename. The event wiring is the bigger risk. Handlers like the load, after-check, after-select and list-selection methods are probably hooked up by name in the designer file, and that wiring has to change in step or the build breaks. It could also break silently if some handler is wired through a string or reflection, so that still needs a look. `ShowInfo` is called from the menu item handlers and from `ExpandFolderTree` as well, so those calls move too. I also need to search for any remaining `apRsLdOSqL_` references.

A test should pin down that behaviour is unchanged. The project must build with no leftover old identifiers. Opening the form should still run the load handler: status label empty, columns' image keys blank. Checking a folder node should still check or uncheck all its children. Selecting a folder with no header list should still disable the tree, load the items in the background, then re-enable the tree with the progress bar at zero. Exporting should still receive the .ost base name as the destination store name.